Several scene builders each keep their own copies of the same small event helpers. These are show/hide-an-object, invoke-a-component and condition-fork events. Some callers even reach into unrelated scene classes, such as BoosterScene and TutorialScene, to borrow them. The event helpers should live in one shared place so every builder uses the same definitions.

Right now the visibility event is built in at least two places. One is a private Visibility helper in the mailbox/gift builder. The other is a public SetVisible in TutorialScene, which the rate-me code borrows. The invoke event is duplicated as a private Invoke in the gift builder and a BoosterScene.Invoke used by the tutorial and notification code. There is also a Condition fork helper that callers use without qualification, probably defined locally somewhere. The bodies are identical: they set m_Target and m_Switch from cBaseManager.VisibilityState, or m_TargetComponent plus m_TargetFieldIndex. Borrowing across scene classes couples them for no reason.

I'll add SetVisible, Invoke and Condition to Scene next to Event and SetContext. Then I'll point every caller at Scene and delete the local copies. Condition fills the fork, the target and a null third slot, with indices 0, 0, 0. The mailbox close check is different: it uses indices 0, 2, 3 on mapRoot, so it stays hand-built. The remaining Condition and BoosterScene.Invoke definitions elsewhere still need a look. A test should confirm that the events keep the same event type, targets, switch value and field indices.